In the milling holder editor, leaving a segment's upper, lower or length text box does not trigger that segment's focus-lost handling. Edits made in those fields should be processed as soon as the box loses focus, so the segment's values update reliably.

The code-behind of this edit view already handles TextBox_GotFocus by selecting all text, but nothing forwards a lost-focus event to the segment. Each MillingHolderEdit.Segment exposes UpperFocusLostCommand, LowerFocusLostCommand and LengthFocusLostCommand, which probably expect the text box as parameter. Nothing here invokes them, so they never run. I'll add three small handlers, one per field. Each one casts the sender's DataContext to Segment and executes the matching command with the sender. I'm using separate handlers rather than one generic handler that inspects the box, because each field maps to a different command and the XAML can wire each box directly.

The XAML still has to attach LostFocus on the three text boxes to these handlers. I need to check that, since no other file is changing. The cast assumes every such box sits inside a Segment template. If the DataContext is something else, the cast throws. A test should confirm that leaving each box runs exactly its own command with that box as parameter.